Several utility screens misbehave in ways we have no tests for. The product menu screen swallows server failures on load, save and delete, so the user gets no message. A failed load can even leave the screen ready to save a new, empty menu over an existing one. On the counterparty screen, clicking refresh while a load is still running can start a second load and list counterparties twice. The area management form stops binding when two areas share a display name. I want tests that pin the corrected behaviour of all three, so these regressions cannot return unnoticed.

The product menu load calls MenuBuilderServer.GetMenu inside the same try as the deserialising and tree building. When the server call throws, the catch probably resets the form into insert mode. The user then sees an empty form with the short name still in it, and a save would write an empty tree over the existing menu. The delete path ends in an empty catch before EnableAll(true), and so does the path that calls InsertMenu and SetBackMenu. A failure there is silent. The fix puts GetMenu in its own try that shows MsgBox.ErrorMsgBox, re-enables the screen and returns. The other two catches show the message instead of discarding it. The tests have to prove three things: exactly one message box appears, the screen comes back enabled, and a failed load does not leave the form offering the name as a new menu.

To make the server fail on demand, I add a small Unreachable helper. Under the store's SyncRoot, it reaches the private tables dictionary by reflection and sets the entry for the given table to null. Each call on that table then probably throws, much as a call to a down server would, and the next test's reset restores it. I would rather not add a failure switch to Store just for this. The helper stays inside the test class and affects only one table.

For the load test, I first insert a menu named FXMENU and clear the form. Then I make "Productmenu" unreachable and set the ShortName on xtraEdtJoinCom1, which triggers the load. The load disables and then re-enables the screen, so I wait until EnabledChanged has fired twice. A plain check of ui.Enabled would pass before the load had even started. Under TestHost.Answering I assert one box, and I assert that teMenuShortName does not read FXMENU. The save/delete test covers an insert while the server is down. It then calls TestHost.Start, saves for real, reloads FXMENU and waits until m_barUpdate is enabled. After that it cuts the table again and expects one box each from update and delete.

On the counterparty screen, the constructor queues the load on the thread pool without disabling anything. Refresh does the same load, so a second click during a running load starts a parallel one. The fix calls setBtable(false) before queuing, and InitCounterPartyTree turns the buttons back on. Refresh has to do the same. The test reads refresh.Enabled right after PerformClick, on the UI thread and before the pool thread can run, so disabling inside the worker would fail it. It then waits for a new BOCSH node and an enabled button, and asserts that BOCSH is listed once.

In the area form, dicbranch.Add throws on a repeated display name and stops the binding. Making the dictionary tolerate duplicates does not help, because the combo box and the save both look areas up by name. So the first area with a name is kept and later ones are skipped. The test adds AREAW2, also named 浦西区域, with the Area role. It checks that the box lists 浦东区域 and 浦西区域 once each. After choosing 浦西区域 and saving, XWCO's branchname must be AREAW, the first of the two.

The option import gets a similar fix in the same round: a blank or short cut-off time no longer throws. Its tests belong with the import handler, not in this class.